The application class that callers cast `ffh` to for localized strings is still called `BL`. That name says nothing about its role, which makes code that casts to it hard to read and search. It should be referred to as `MainApplication`, with every call site updated so the build still compiles.

Right now this file casts `ffh` to `BL` in two places to fetch a localized message for an ApplicationException. One is in the cancellation check, where the worker is cleared and the job's `gbn` is set to null before throwing. The other is after integration, when `this.integration.NN` reports a failed batch. The casts exist only to reach `.O.O(GDN.O(...))`. The class is getting the descriptive name `MainApplication`, so every `(BL)` cast across the project has to change with it, or the build breaks.

I am keeping this a plain rename, with no new accessor on IApplication, so behaviour stays the same. The same message IDs are passed and the same exceptions are thrown under the same conditions. The sibling vectorial integration file and the other calculation, form and report files need the identical edit. Comments that mention `BL` should change too, for example the one on `EquivalentComboBox_Validating` and the doc comment on `VKN`. A successful build is the main check. Beyond that, a cancelled run should still raise the 317540 message.